The company parameters never read three settings: whether budgets print their expiry date, and the maximum invoice amount allowed without a customer CUIT, separately for fiscal-printer and electronic invoicing. Users need these loaded so printing and invoicing can honor them.

The DAO for company parameters builds its SELECT from the campos_select dictionary, and that list goes from presupuesto_dias straight to presupuesto_reserva_stock. So even if the parametros_empresa table holds columns for printing budget expiry and for the no-CUIT amount caps, they never reach the entity. I add presupuestos_imprimir_vencimiento, monto_maximo_sin_cuit_fiscal and monto_maximo_sin_cuit_electronica to the dictionary, next to the other budget fields. That fits the existing pattern better than a separate query.

Other things still need changes: the columns probably have to exist in the schema through a migration, the entity needs matching properties, and the row-to-object mapping has to read them, treating nulls as defaults, likely false and zero or no limit. The update path should probably persist them too. A test should load a parameters row with set values and check that all three come back, including null handling.